Changing only a colour, or clicking an overlay without moving it, sends positions back to the unit that can be one step lower than the ones it already holds. Repeated sends then creep the punch, LTC, text and annunciator toward the top-left. Each position should come back as the nearest step, so sends that move nothing leave positions where they are.

Today the LTC offset from the punch preview is scaled with x*1920 + Width/2, divided by Width. That rounds only to the nearest 1920-frame pixel. The following /8 for x, and /4 for y, then truncates. A position read from the unit is drawn in a preview much smaller than the frame, so the converted value often lands just under a step boundary and drops one unit. The punch corner has the same problem: x*256/1920 and y*256/1080 truncate. Rounding twice does not fix this. I want a single rounding at the final step size. Adding Width*4 to the numerator adds 4 frame pixels after the divide, which is half of an 8-pixel step. Adding Height*2 adds half of a 4-line step. The example in the comment becomes 404/8 = 50.

The clamps to 0..255 stay as they are. The same fix has to go into the text overlay, the annunciator and the punch code, and their comments need updating. Probably an existing test's expected y moves, from 70 to 71. A test should load known positions, send several times without moving anything, and require identical results each time. The preview has fewer lines than the unit has y steps, so a y may shift by one on the first send.